Report styles let users choose alignment for images, but not for standard paragraphs or tables. Those always get whatever default the report engine applies. Users want to set paragraph text alignment and table alignment in the report settings, just as they already can for images, and have the generated report honour those choices.

In ModModello, after the report is built, the standard styles are applied through three calls. Rel.AssegnaStileImmagineStandard already receives ind.StiImgAllineamento. Rel.AssegnaStileParagrafoStandard and Rel.AssegnaStileTabellaStandard receive only the text height and the font name. Any alignment the user sets for paragraphs or tables therefore never reaches the report. The fix is to follow the image pattern. The settings class gets paragraph and table alignment properties, typed as RelStilePar.RelAllTesto and RelStileTab.RelAllTabella. Their defaults are Sinistra for paragraphs and Centro for tables. They are copied in the copy constructor and compared in Equals. ModModello then passes them as a new argument to both calls.

Rel.AssegnaStileParagrafoStandard and Rel.AssegnaStileTabellaStandard probably need an extra parameter. Other callers must be updated, or the parameter made optional with the same defaults. Any saving or loading of these settings, and the settings UI, probably needs a look too. GetHashCode may also need the new fields. A test should check that a non-default alignment shows up in the generated paragraph and table styles, and that the defaults are left alone.